The restart-pending checker still uses throwaway names like tempString and tempObject for the bracketed workflow name in its status messages and for the current_task_name value read from the database. These names hide what the values are, which slows down anyone reading or maintaining the return-code logic. They should carry descriptive names, and the program's output and behaviour must stay exactly the same.

In the reporting switch, tempString holds "[" + workflowName + "]". It is added to each status line: restart not pending, restart pending, currently running, and the default "Cannot determine" message. The ARGUMENT_MISSING usage line does not use it. Further down, tempObject holds dr["current_task_name"]. It is checked for null and for an empty ToString(), and a non-empty value sets returnValue to RESTART_PENDING. Neither name says what the value is, so I am renaming them to bracketedName and currentTaskName. That is the whole problem: readability, not a bug.

I am only renaming the locals, not restructuring. I could inline the bracket concatenation into each WriteLine, or fold the null and empty check into string.IsNullOrEmpty, but either would go beyond a pure rename. The DBNull edge case also needs care. The comment says DBNull yields an empty string from ToString(), and the current check relies on that. Keeping the exact expressions means the DBNull case keeps working as it does now. Both variables are method-local, so no other file should be affected. I still need to check that nothing else in the file declares a local with either new name in an enclosing scope, because that would cause a compile error. A test would confirm that each return code still prints the same text with the bracketed workflow name. It would also confirm that null, DBNull, empty and non-empty current_task_name values still give the same returnValue as before.